The FlexList editors show translated values through two differently named helpers. The column-definition grid uses one class for its cell views and editor display hook, and the filter-criteria grid uses another whose name is unclear. Both do the same job: showing the translated form of a stored string. Because the helpers are split, it is hard to tell that these grids should behave alike, and a fix to one can miss the other. I want every FlexList grid to use one shared translated-display helper, with the same behaviour as today.

Today, CreateCellEditors attaches FlexListColumnTranslator.DisplayTranslatedValue to the ConvertingValueToDisplayString event on three editors. These are the plain string editor, the read-only string editor, and the group-function combo box. CreateColumnID and the main-cell builder both give their new cell a FlexListColumnTranslator.FlexListColumnTranslatorView. In the value-changed handler, the code casts the cell's View to that view type with `as`. If the cast succeeds, it calls UpdateSettings, so the translated display refreshes before the row is read back into the model. The filter grid hooks its text and comparison editors to DisplayTranslatedValue on a class whose name is unclear. So the same translation behaviour sits behind two names.

I want a single DisplayHandler that both grids reference. It will expose DisplayTranslatedValue for the editor event and a nested CellController as the cell view. Its refresh method will be named SetDisplay, because that method only re-applies the displayed text. It does not change any settings. I considered keeping FlexListColumnTranslator and pointing the filter grid at it. I decided against that because the name ties the helper to columns, and the filter grid uses it for text values and comparison methods as well. A thin wrapper that forwards to the old class would also be worse, because it leaves two types that can drift apart. In this file the job is purely mechanical. I swap the three event hookups, the two view constructions, the cast type and the refresh call.

The cast in the value-changed handler stays an `as` with a null check. Cells that carry some other view, or none, are still skipped, and the row read-back that follows runs as before. The group-function combo box still gets its items from groupFunctionDisplayStrings and keeps its DropDownList style. Only its display hook changes. The filter grid changes to use the same helper, and a few of its other names become readable along the way. Other files change too, so I still need to search the project for any remaining reference to FlexListColumnTranslator, FlexListColumnTranslatorView or UpdateSettings. Any I find must move over before the old type can go.

A test should pin down three things. First, a column ID cell and a main content cell still show the translated string while keeping the raw value underneath. Second, the group-function combo box shows translated entries. Third, after editing a cell with the new view, the display refreshes before the model is updated, so the value read back is the raw one and not the translated text. A cell without that view should go through the same handler without error.